GetTerminalClientName is meant to return the terminal services client name for the current session, but the way it calls WTSQuerySessionInformation does not fit how that API hands back its result. The API allocates a buffer that the caller must later release. The current code never releases it and does not read the returned string reliably, so the client name can come back wrong and memory leaks on every call. The function should return the correct client name, still return an empty string when there is none, and no longer leak memory.

Right now WTSQuerySessionInformation is declared with its ppBuffer parameter as out StringBuilder. That parameter is really a pointer to a buffer the API allocates itself. Declared this way, the marshaler decides how to turn that pointer into a StringBuilder, and nothing ever passes the native allocation back to the system, so each call leaks. GetTerminalClientName makes up to two such calls, one for WTSInitialProgram and one for WTSClientName. It only queries the client name when the initial program string is non-empty, and the intermediate `new StringBuilder()` assignments are simply overwritten by the out parameter.

I'll declare ppBuffer as out IntPtr and import WTSFreeMemory from Wtsapi32.dll. Then I'll add a small helper that takes the raw pointer and returns null for IntPtr.Zero. Otherwise it copies the string with Marshal.PtrToStringAnsi and frees the buffer in a finally block, so the buffer is freed even if the copy throws. The helper returns a StringBuilder so the caller's existing null checks and ToString calls keep working with as little change as possible. Marshalling the string by hand in each call site would also work, but one helper keeps the free paired with every read. I'm using the ANSI reader because the DllImport doesn't set a CharSet, so the ANSI entry point is the one likely being bound. If that binding changes later, the reader has to change with it.

There is one edge case. When the call fails, the buffer should stay zero, and the helper's null return sends the function down its existing string.Empty path. The returned isOK value is still ignored, as it is today. A test should run this inside a remote session and check that the real client name comes back. Outside a remote session it should check for an empty string. Calling it repeatedly should not make process memory grow.